Several test classes each carry their own copy of the "press a gamepad button" helper and the "main menu is up and clickable" check. The copies have already drifted: one lets callers choose how many frames to wait after release, the others always wait one. I want one shared version so the tests behave the same and stay in step.

Today three test classes each define a private static Pad, and three define a private static MenuUp; MenuScreensTests has only the MenuUp copy. Two Pad copies press, run a frame, release, and run one more frame. A third takes a frames argument that defaults to 2, which gives the same single frame after release by default but lets a caller wait longer. All the MenuUp copies check that Menu is not null, InitFinished is set, MainPage is active in the hierarchy and the LoadingScreen is inactive.

I'm moving both into GameHost as public statics, since most of these classes already import it with using static. I'm keeping the frames-parameter form of Pad because its default matches the other copies, so no call site changes behaviour. GameHost needs the fully qualified UnityEngine.InputSystem.Gamepad and DeckBuildingGame.GameManager, because it may not import those namespaces. Each test file then drops its local copy and any InputSystem using that is no longer needed. MenuScreensTests also needs the static import. The existing menu and gamepad tests should still pass unchanged, and that is what shows the shared helpers work.